The example program can only run with one camera, and its scene does not hold the resource loader, so pressing D in the example loads nothing. The tests for the D key and for the camera picker build those components by hand, so they check the parts in isolation and not how the example behaves. I want to start the example with several named cameras (for example `--cameras Front,Back`) and have D load another copy of the test prefab. Then both behaviours can be driven end to end, through the example's own commands and printed output.

Right now `Program.Main` looks only for `--gyro`, and `Scene.Build` takes the app root, the gyro flag and an output writer. `Build` calls `milpcPINVOKE.Reset()`, so any `CameraNames` set before it runs are wiped. The example therefore always starts with one camera, and the camera picker never has a choice to offer. The scene also lacks `ResourceLoadModel`. That is why `KeyDLoadsAnotherCopyOfTheTestPrefab` has to add a "loader" object of its own, and why the D key does nothing in the running example.

I'll give `Build` an optional list of camera names and apply it straight after the reset, since setting it any earlier is pointless. If the list is null, the one-camera default from the reset stays. `Main` will read the argument after `--cameras` and split it on commas. If the flag is the last argument, it passes null instead of failing, and the usage text gets the new option. `ResourceLoadModel` goes on the Game object next to the other input components, which is probably where it sits in the real scene.

The D test can then drop its hand-made loader and drive keys through `Commands.Run` with `Host`, the same way the command loop does. It presses D, then E, then D. The expected count stays at two clones of "TestPrefab", which pins that D loads a copy each time and that E in between does not add one.

For the picker I want to prove the real effect: tracking stays held until a camera is chosen. Poking `SelectionIndex` and `SelectionDone` only checks internal state. So a helper writes a one-page book (a black page image and a config naming page1) and redirects `Console.In` and `Console.Out`. It then runs `Program.Main` with `--cameras Front,Back` on a script that loads the book, waits, shows the page to the camera and runs some frames before the test's own commands. The console streams must go back in a `finally`, or later tests would write into the wrong place. The working directory is still set to the app root, because the picker saves `VideoCamSelection.txt` relative to it.

To split "before choosing" from "after", I issue `dump held` while nothing is held, which prints "no object held", and split the output on that text. Before the marker no `MsgSetCurMarkerIndex` may appear. After the three taps and five more frames, "host: MsgSetCurMarkerIndex(0)" must appear. The taps reuse the old GUI click points: the picker button, the second row and Select. The old `Click` helper flipped y against `Screen.height`, so the y values I pass are probably those flipped screen coordinates. I still need to check which way up `tap` counts.

The test should also pin that "Back" is saved to the file. A second run with no extra commands must report the marker right away, which shows the saved choice skips the picker. The old `Click` helper has no remaining callers and can go. The test file needs `using Example` for `Program`.